Code across the trading UI reaches the shared session through the call `Core2.AppContext.AppSession()`. In this file that covers placing a real order from a trading idea and working out SL/TP risk text. We want every caller to reach the session in one consistent way, through the context's single shared instance, and the old accessor should stop being used. Behaviour must not change: the same account data, caches and settings are read as before.

In this file the session is reached in two places. When a trading idea is confirmed, `AppSession().AccountData.DCache.quoteCache.PlaceRealOrder` receives the idea and its warnings. When the risk text is built, `AppSession().GetSettings().IsQuantityInLots` decides whether the quantity passed to `Utils.CalculateSlTpRisks` is first multiplied by `instrument.LotSize`. Other files make the same move: position info, the modify order panel, order entry and the option chain all switch from `AppSession()` to `AppContext.Instance`. So I change both call sites here to `Core2.AppContext.Instance` and leave the member chains after it as they are.

I am not keeping a local cached reference or passing the context in as a parameter. That would go beyond a rename, and it could hold a stale session if the instance is ever replaced. Going through `Instance` at each call keeps the lookup timing the same as before. I still need to check two things: that `Instance` returns the same object `AppSession()` did, and whether it can be null before the session starts, since both call sites dereference it straight away. The other callers that are not in view still need a search so none are missed. A test should check that the risk quantity is still multiplied by `LotSize` only when `IsQuantityInLots` is true, for example 2 lots and 100000 giving 200000. It should also check that `PlaceRealOrder` is reached after Yes or when no dialog is shown, and not after the user declines.